The same weapon kinds, Lazer, Missile and Flare, plus EnergyBall in the settings code, are named by several different enum types across the client. WeaponSelection uses Defines.WeaponType, PilotCockpitUI uses an unclearly named gw, and ClientARObjectManager uses WeaponCategory. All of these values travel over the network as plain ints. Because the types are separate, code can't share a weapon value without casting, and they could silently drift apart. I want one shared weapon type used everywhere, so selection UI, cockpit UI and weapon settings all agree. The numeric values and gameplay behaviour must stay unchanged.

WeaponSelection declares weaponSelected, weaponSelectedLeft and weaponSelectedRight as Defines.WeaponType. It sets them from the Lazer, Missile and Flare toggle handlers and casts incoming packet ints ("Selected") into that type. It switches on the value in SetWeaponSelectDisplay and in the cycling code. PilotCockpitUI does the same job with a type called gw. ClientARObjectManager keys its weaponSettings dictionary on WeaponCategory and casts the server's "weaponType" int into it. That makes three types for one concept, all crossing a network boundary as ints.

Keeping several nested or oddly named enums forces casts between them and leaves their ordering unguarded. I am standardising on a single top-level WeaponType. The other files already point that way: the cockpit moves from gw to WeaponType, and the AR object manager moves from WeaponCategory to WeaponType, including EnergyBall. So in this file I drop the Defines. qualifier everywhere: the three fields, the assignments in the toggle handlers, the casts in the packet handler, the parameter and cases of SetWeaponSelectDisplay, and the wrap-around logic. The same cleanup touches observer roles elsewhere, where Defines.ObserverRole becomes CrewRole. That suggests Defines is being broken up generally rather than kept as a namespace holder.

I considered aliasing the old names to the new type. That would leave the confusing names in place and hide the duplication, so I am replacing the references outright instead.

The cycling code is the delicate part. It increments weaponSelected and wraps to Lazer when the value exceeds Flare. On decrement it wraps to Flare when the value is below 0, and a comment there says this assumes Lazer is the lowest value. The cockpit version likewise assumes Lazer, Missile and Flare are 0, 1 and 2. The shared WeaponType must keep Lazer lowest and Flare directly after Missile. Anything extra, such as EnergyBall, should sit after Flare. Otherwise "> Flare" would no longer mark the end of the selectable weapons, and the packet casts would decode different weapons. I need to check the declaration order in the new type carefully.

Other files change as well. Every remaining use of Defines.WeaponType, gw and WeaponCategory has to be found and updated, and the old types removed once nothing refers to them. Serialized Unity fields store enum values as ints, so inspector values on existing prefabs should survive provided the numbers match. That is worth a quick look in the scenes. Server-side numbering of "Selected" and "weaponType" must also still line up.

A test should pin the underlying values: Lazer 0, Missile 1, Flare 2, and EnergyBall not among the selectable three. It should check that cycling forward from Flare returns to Lazer and backward from Lazer goes to Flare. It should also confirm that casting the ints 0, 1 and 2 from a packet produces the same weapon the selection display and GetWeaponSettings expect.